In the customer info panel, a long value (over 25 characters) in Name, City, Zip, Country, Phone or E-mail wraps onto a second line. The next field is still drawn at the usual fixed offset, so it lands on top of that second line and both become unreadable. Address already has a blank row after it that takes its wrap. Every wrapped field should push the fields below it down, so nothing overlaps. The panel also creates brushes, pens, graphics objects and a bitmap on each resize and never frees them. Those should be released.

Right now Draw lays out the customer fields at fixed steps. Each field calls DrawItem and then advances start by eachItemHeight plus Const.BufferSpace. DrawItem handles a value longer than 25 characters by drawing a second line, trimming that part to 20 characters plus "..." if needed. It returns void, so the caller never learns that extra height was used. The next item's separator and text then go straight over the wrapped line. Address is the one field that copes, because the layout skips a row after it ("Does not exist in POS"), and the comment says the wrap falls into that blank row.

The fix is to let DrawItem report what it used. I'll change it to return an int. In the long-value branch it returns the measured line height (size.Height) plus Const.BufferSpace. In the short branch it returns 0. The caller adds that to start before the usual fixed step. I prefer this to measuring every value up front in Draw, because the split and truncation rules already live inside DrawItem, and copying them would let the two drift apart. Giving every row a double height would waste space for the common short values. I'll add a short summary comment on DrawItem so the meaning of the return value is clear.

Address is the edge case. If I added its return value as well, a wrapped address would leave an empty gap, because the skipped row already absorbs the second line. So Address keeps ignoring the result, and Name, City, Zip, Country, Phone and E-mail add it. A short value returns 0, so layout for ordinary customers stays exactly as it is. The final separator is drawn at start after all the items, so it moves down with any wraps. That could push it past the control's height for a customer with several long fields; I should check whether the control's height allows for that.

While I'm in this class I'll fix the GDI leaks. The method that builds the small bitmap creates a SolidBrush and a Pen inline and never disposes them, so I'll hold them in locals and dispose them after drawing. When the cached m_bmp is rebuilt because Width or Height changed, the old bitmap is just dropped, so I'll dispose it first when it isn't null. The Graphics made with Graphics.FromImage there is also never released, so I'll dispose it after Draw(g). The fill and ellipse coordinates stay the same.

No other callers of DrawItem should need changes, since it is private. The test has to reach the cached m_bmp and ConflictControl's internals, so it probably needs a field-reading helper like the F<T> the tests already use.

The test should use a customer whose city is longer than 25 characters and render the info tab's ConflictControl with DrawToBitmap. It then reads m_bmp and finds every row that is fully DarkGray, which should be the item separator lines, assuming m_penLine is DarkGray. The rule to check is that the gap from the City row to the Zip row equals the gap from the Address row to the City row. The Address gap includes the skipped blank row, so equal gaps show that the wrapped city now pushes Zip down by one line.